In the calibration solver's convergence check, the step-size variable is named as if it measured pixels. It actually measures the step in parameter scales, the same units as the prior. The misleading name invites wrong threshold reasoning, so it should be renamed to match its real units without changing behaviour.

Inside the damped least-squares loop, once a trial step lowers the cost, the code computes the largest per-parameter step. It takes each |dx[i]| divided by scales[i] and keeps the maximum. The comment already says this is measured in parameter scales. The variable is still called stepInPx, though, and someone tuning the 1e-4 convergence threshold could read it as a pixel distance and pick the wrong magnitude. The fix is a pure rename to stepInScales.

The value, the 1e-4 threshold and the relative cost test against 1e-10 * max(1, oldCost) all stay as they are. Converging steps still count an iteration before the outer loop breaks. I'm not changing the threshold or switching to a real pixel-space measure, because that would change solver behaviour and this task is only about clarity. The variable is local, so the only other thing to update is its use in the convergence condition. Existing calibration tests should pass unchanged, and no new test is needed.